This field-mapping page still refers to hierarchy-type and mapping-style values by names that no longer match the shared enums. It uses None and HeirarchicalByKeyOnFirstColumn for the hierarchy type, and NoHeader for the mapping style. The other designer pages are being moved onto the common names at the same time, so this page would stop building and drift from them. It should use the same flat, implicit-key and by-position values as the rest of the UI. The behaviour must stay the same: which controls appear, whether the key column shows, and what gets saved.

The page has a small set of decisions, and each one compares against a named enum member. The hierarchy checkbox handler picks a type and calls ShowKeyColumn. When the box is unticked it falls back to None. The hierarchical property is true whenever HierarchicalType differs from None. SaveChanges reads the key column back only when the type equals HeirarchicalByKeyOnFirstColumn. The bind path defaults heirarchicalType to None, hides ParentIdentifierPanel when the type is None, and only initialises the change-field position when it is not None. On the mapping-style side, the drop-down list offers NameHeader, GroupHeaderNameHeader and NoHeader. The header check is true unless the selection is NoHeader.

The sibling pages show the common vocabulary: eInputReaderHeirarchyFlat, eInputReaderHeirarchyImplicit and eInputReaderHeirarchyOrdered. They currently use their own older names, such as SingleRecord, Heirarchical, eAllOnSameLevel and eOneChangeRecord, and those are being moved onto the same three values. The names this page uses are probably the same kind of leftover. I map them by meaning, not by spelling. None means "no hierarchy", so it becomes eInputReaderHeirarchyFlat. HeirarchicalByKeyOnFirstColumn is the type that shows and reads the key column, so it becomes eInputReaderHeirarchyImplicit. That matches what the other ShowKeyColumn implementation uses. NoHeader becomes MappingStylesType.eByPosition, since it is the style where fields are placed by position and there is no header row.

I could have added aliases to the enums so the old names keep compiling. That would leave two spellings for one value and undo the point of unifying the pages. I could also have changed only some comparisons, but every check in this page has to use the same member. Otherwise the "is hierarchical" logic and the panel visibility could disagree, for example if the default were Flat while a later comparison still tested a different member.

There are a few edge cases. The option is stored as a number and read back by casting from GetProperty<int>, so existing saved definitions depend on the integer values. I still need to check that eInputReaderHeirarchyFlat and eInputReaderHeirarchyImplicit have the values that None and HeirarchicalByKeyOnFirstColumn used to carry for this page. If they don't, old jobs would open with the wrong setting. Because the hierarchical property is defined as "not Flat", a stored eInputReaderHeirarchyOrdered value counts as hierarchical and shows ParentIdentifierPanel. It does not add the key column, because ShowKeyColumn only reacts to Implicit. That matches how the old code handled anything other than the two named members. The mapping-style list gets its labels from ResourceEnumConverter.ConvertToString. If those labels are keyed by member name, the entry for eByPosition needs a resource string, or the drop-down shows a raw name. That needs a look.

Nothing else in this file should change. The flow of BindHierarchicalStyle, the TryParse handling of the change-field position and the grid edit logic stay as they are. The comment in the bind path that says the fallback "counts as None" still describes the flat case in words, so it stays readable. Other pages, and the code that calls GenerateDifferenceList, are being moved to the same members alongside this one.

A test should pin down the following. Binding a definition with no hierarchy setting gives Flat, hides ParentIdentifierPanel and leaves the key column hidden. An Implicit definition shows the panel, adds the key column and has SaveChanges read the key values back. The mapping-style list still holds three entries, and choosing eByPosition makes the header check false while the other two keep it true. A definition saved before the rename should load with the same hierarchy and mapping-style selections.